In CityEvent, some local variable names are terse or misleading. The arrays of skinned mesh renderers, used when a building's rim highlight is turned on and off, are called `msr`. In the Guild branch, the player's guild id is held in a variable called `hasGuildId`, which reads like a boolean. The names should say what the values actually are so the code is easier to read and maintain. Behaviour must not change: the same rim values are set and the same guild checks run.

Two methods in CityEvent walk every SkinnedMeshRenderer under `buildingInfo.obj`. They set `_Rim` on each material, to 0.6f in one method and 0f in the other. Both store the array in a local named `msr`, an abbreviation that doesn't say which renderer type it holds. In the building switch, the `BuildingEnum.Guild` case reads `Player.getPlayBaseInfo().guildId` into `hasGuildId`. The "has" prefix suggests a bool, but the value is an int compared against 0 to decide whether to open `AddScriptForGetGuildUI`. Only readability is at stake here, and this fits the naming cleanup going on elsewhere, such as in AtlasUIPanel.

I'll rename `msr` to `skinnedMeshRenderer` in both rim loops and `hasGuildId` to `guildId`. Both declarations are locals inside their own scopes, so the renames touch nothing outside the method. The array name is singular even though it holds many renderers, which is a little awkward. I'm keeping it to match the type name, since it is still much clearer than `msr`. I'm not pulling the two near-identical rim loops into a shared helper. That would change structure, and this pass is only about names.

The edits to watch are the loop bound, the inner `materials.Length` bound, and the `SetFloat` call. All three have to use the new name, or the build breaks. The `guildId==0` comparison and the module-unlock check on 2001 stay exactly as they are. No new test should be needed. A compile check, then highlighting and unhighlighting a building and tapping the guild building with and without a guild, should show unchanged behaviour.